When a managed subclass of OdDbRadialDimensionObjectContextData (and the related context-data wrappers) overrides getScale, native code never receives the scale the override produces. Native callers should get both the returned result and the scale value written by the managed override.

Right now SwigDirectorMethodgetScale takes arg0 as a plain double. It passes that parameter as out to getScale, so the managed override does assign a scale. But the assignment only changes the local copy and is lost on return. The director delegate SwigDelegateOdDbRadialDimensionObjectContextData_67 is also declared with a by-value double. So the callback marshals the argument as a value, not as a location the managed side can write to. Only the int result cast from OdResult reaches native code. The scale output is dropped, and the delegate signature probably does not match what the native getScale callback expects.

I want to make both the director method and delegate 67 take out double. Then the marshaller passes a pointer and the managed write lands in native memory. I could instead take an IntPtr and write the double by hand. But the public getScale already uses out double, so matching it keeps the forwarding trivial. The same defect is in every context-data class that has this director: MText, hatch view, annot scale, hatch scale, MLeader, text, FCF, block reference and MText attribute. All of them need the same two fixes, and any override-detection type lists that describe this slot need a look too. A test should subclass the wrapper and override getScale to set a known value and return a known OdResult. It should then call through the native side and check that both the value and the result arrive intact.